When the app starts with a "Last Project" recorded in its ini, it only appends the project name to the window title and loads that project's settings. The project's airport outlines and placed lights do not load, so the user sees an empty view until they pick the project again from the project list. On start-up, the last project should open exactly as it does when selected by hand: its settings, its airport and its placed strips. If its folder is gone, the app should start with an empty view as it does now.

Right now Form_Load builds the title from APP_NAME and APP_VERSION. It appends " - " and sProject_ID only when sProject_ID is set and GetProjectINI() succeeds. It then always calls Init_DataView(True, False). That reads the project ini but never loads the airport file or the saved placements. Selecting a project goes through OpenProject, which is documented as making a project current with its settings, airport outlines and placed lights. The simplest fix that matches user expectation is to have Form_Load call OpenProject(sProject_ID) when sProject_ID is set and sPath_ProjectFolder exists, and keep Init_DataView(True, False) as the fallback. Rebuilding a subset of the project load in Form_Load would let the two paths drift apart. I also add Form_Load to OpenProject's CALLED BY note. I assume OpenProject sets the title suffix and the view itself, but I still need to confirm that.

The missing-folder case matters. A stale "Last Project" entry must not break start-up, which is why I check that the folder exists first. The start test needs more setup. It creates Projects/ST_LAST1 with a Project.ini pointing at the shared XTST.xml airport, saves one LIGHT strip through XMLData.SavePlacements, and sets "Last Project=ST_LAST1". For that, ProjectTests.AirportFile becomes Friend. The test then asserts that the title contains " - ST_LAST1", that listRunways has one entry, and that listStrips_Data has exactly one strip. The existing check that nInc_Lat is set stays, and the folder is removed in Finally.

Because starts share one process, TestEnv has to clear the airport data and listStrips_Data before each new UI thread. Otherwise leftovers from other tests would make those counts meaningless.